On the form that handles meal tickets and the item list in the Cremation application, several Korean captions are cut off at the bottom. These are the section headings "물품목록" and "입력날짜 및 식권", and the field captions "입력날짜 :", "식권시작번호:", "식권마지막번호:" and "식권반납수:". Hangul glyphs need more vertical room than these labels give them, so descenders and the lower strokes get clipped. This is most visible with larger system fonts or higher DPI. The captions should show in full without changing where anything sits on the form, so operators can read them clearly.

In the designer-generated InitializeComponent, each of these labels has a fixed Size whose height is 12 pixels. The widths are 100 for label2, label4 and label8, 72 for label9, 64 for label6 and 84 for label7. None of them are set to auto-size. Twelve pixels is roughly the line height of a 9-point font, and Korean glyphs rendered in the default font often need a few more pixels. So the bottom of "물품목록", "입력날짜 및 식권" and the ticket-number captions is clipped. label6, label7, label8 and label9 also use TextAlign TopRight. That anchors the text to the top, which means any overflow is lost at the bottom.

The smallest fix is to raise each height from 12 to 16 and leave Location, width, TabIndex and alignment as they are. Turning on AutoSize is an option, but with right-aligned captions that would let the labels grow leftward or rightward unpredictably and break the column layout that the top-right alignment depends on. Resizing the font would change the look of the whole form. A height of 16 keeps every label at its current Y coordinate (12, 13 and 84) while giving enough room for the glyphs.

I should check that the extra four pixels don't run into controls placed just below these labels. The text boxes and date picker next to them are probably on the same row, and the item-list grid under label2 at Y 84 probably starts far enough down, but the locations of neighbouring controls still need a look. Other labels on this form that are still 12 pixels tall may have the same problem and deserve a quick review. There's nothing to unit-test here. A visual check at 100% and 125% scaling should confirm that all six captions render fully and don't overlap the adjacent inputs.